The accordion control registers its jQuery UI scripts with hard-coded embedded-resource name strings. The slider and the shared jQuery setup do the same. A typo or a renamed resource fails only at runtime. We want these names defined once and used consistently by every control.

Right now the accordion control calls JQueryUtil.RegisterRequiredResources and then passes two literal names, "Prisavel.Web.JS.uiaccordion.js" and "Prisavel.Web.JS.ext_uiaccordion.js", to cProxy.RegisterClientScriptInclude. The slider control and RegisterRequiredResources itself repeat the same pattern for the core, draggable, resizable and slider scripts and the jQuery 1.3.2 debug build. Because these names are scattered as strings, the compiler can't catch a mismatch with the embedded resource.

I'll point all of these call sites at named members on WebResources. I'll use constants rather than a helper that builds names, because callers still pass a plain string to the same RegisterClientScriptInclude overload with false, so behaviour and registration order stay the same. The WebResources constants must resolve to exactly the old strings. The matching WebResource assembly attributes probably need a look too. A test should check that each constant equals its previous literal and that each name matches an embedded resource in the assembly.